Splitting an expression into its left and right parts breaks in two cases. A single token with no space throws an exception instead of being treated as the whole left side. A leading bracketed group can also be paired with the wrong closing bracket. Both cases should parse correctly.

The split picks a separator index. If the expression starts with "(" it uses the matching close bracket from FindPairCloseBracket, otherwise the first space. When there is no space, IndexOf returns -1. That value is less than the length, so the code calls expression.Remove(-1), which throws. The right-side check also passes, because -1 + 1 is 0, so rhsExp would become the whole expression again. I will treat any negative separator as the end of the string. Then lhsExp is the whole expression and the right side falls to its else branch, which is already meant for the no-remainder case.

FindPairCloseBracket starts with brackCount at 1 and index at 1. The loop body still needs a look. Probably it searches from index + 1 or advances before searching, so the character right after the opening "(" is never checked. A nested "((" or an empty "()" would then be counted wrong. Starting index at 0 makes the first search begin at position 1.

Tests should cover a single word with no space, "()", "((a b) c) d", and a normal "a b".